The screen-aspect variable in ResultManager is named `sApect`, a misspelling that is hard to read and search for. Similar letterboxing code elsewhere, such as PauseMenu's `r`/`r2`, also uses unclear names. I'd like consistent, descriptive names across these spots without any change in behaviour.

In ResultManager the method compares a fixed `aspect` of 9/16 with `sApect`, which is Screen.height over Screen.width. It sets `sRatio` to the smaller ratio divided by the larger, and iPads are then forced to 0.9. The name `sApect` is a typo of "aspect" and hides that this is the screen's own ratio. PauseMenu's setAspect does the same comparison with `r` and `r2`. I'm renaming the screen value to `screenAspect` in both files, and in PauseMenu `r` becomes `aspect`, so the two read the same.

This is a pure rename. Every comparison and division keeps its operands in the same order, so `sRatio`, the camera rect math and the iPad override behave exactly as before. The PauseMenu doc comment mentions `r2` in its 1080x2400 example, so it needs the new name too. Other files probably repeat the pattern and are worth a look. Because behaviour doesn't change, any existing checks of `sRatio` or viewport rects should keep passing. A test could confirm that a 1080x2400 screen still yields a viewport height of about 0.253.